Several scripts use variable names that say nothing or mislead. The static flag in the nyan script is called `lol`, and similar names appear in other controllers. Readers can't tell what these variables track. Rename them to describe their purpose without changing any behaviour.

In the nyan script, a static bool named `lol` starts as false. When the Moko is in the Thrown state, the Update path checks it. If it is still false, the script stops the player's AudioSource, swaps in the `music` clip, plays it, and sets the flag. So the flag really records whether the music has started once. Because the field is static, it holds across all instances and probably persists across scene reloads, and a rename doesn't touch that. I'm calling it `musicStarted`, which reads naturally in `if (!musicStarted)`. Restructuring the logic is out of scope for a naming cleanup.

The flag is private to this class, so the rename stays inside the file. The same cleanup covers other scripts. OPSController's `activeSources` holds every source in a sector, not just active ones. PulseGUI's `MokoActivateDistance` actually holds a MokoManager. CollideWith's `parent` is really the other collider's own transform. PressurePlateCollide's `mokoScript` holds a PlayerController. A behaviour test would confirm the music still switches only on the first throw.